Loading more items into the list crashes when one or both ads were never placed. Removing a missing ad is assumed to do nothing, but it throws instead. Loading new items should work whether or not the ads exist, and placed ads should still be repositioned.

When `newscybus` has items, the code takes `adview` and `adview2` out of `ListAllSibkets.Children` so it can choose new positions over the larger list. The comment says Remove does nothing for an ad that was never added. That is only true for an ad that exists but is not in the list. An ad that was never placed is null, and Remove throws on a null argument, so the load-more path fails before any new `Sibket` is added. I add a null guard on each of the two Remove calls and correct the comment. I prefer this to wrapping the calls in try/catch, which would also hide real failures, and to creating placeholder ads up front, which would change how ads are set up elsewhere.

An ad that is non-null but not currently a child should still pass through Remove without trouble, and that case stays as it is. The two ads are checked separately, so having only one of them is handled too. A test should load more items with both ads null, then with only one ad null, and confirm that no exception is thrown and the new items appear. It should also check that ads which were already placed are removed before the new items are added.